When a camera's stream owner sits on a server that cannot host the needed agent (for example, it supports no agent types), the server selector currently gives up. The caller gets no server and no service id, so the redirection is never placed, even though other available servers in the same subnet could host it. The selector should set that unsuitable owner's server aside and let the cache and load balancing choose among the remaining candidates, as they do when the source has no closest server. A test should pin this down.

In the selector's SelectBestLantedorServer path, once a closest-to-source server is found for the route, info.LantedorServer is set and ValidateLantedorServer(info) runs. If validation fails, the method returns info right away. The comment there says the caller gets a null server and no service id is extracted. So validation probably clears the server on failure. The early return then skips the later steps: the cached-redirection lookup for shareable routes and the load balancer. That means one misconfigured or unsuitable owner's server blocks every redirection for that camera.

The fix is small. I still call ValidateLantedorServer(info) so it can drop the bad server, but I no longer return early. Execution then falls through to the cache and load balancing exactly as it does when no closest server was found. I prefer this to retrying the next-closest server inside the validation block. The load balancer already knows how to pick among candidates and how to respect availability, and duplicating that choice would split the policy across two places. One thing needs a look: I am relying on ValidateLantedorServer clearing info.LantedorServer when it fails. If it only returned false and left the field set, the later code would still see the rejected server. I'll confirm that before trusting the fall-through.

There are edge cases. If validation passes, behaviour should be unchanged, because the later code presumably keeps a valid closest server. I should check that the cache step doesn't override it in a new way. If no other server can host the agent, load balancing may return nothing, which ends in the same null result the caller already handles.

For the test I need a DataAccess with a LantedorServer table holding two servers in subnet A. The owner's server has SupportedAgentTypes = 0 and the other has 1. The test also needs a StreamOwner pointing at the owner's server, and a StreamSourceDataAccess wired back to the DataAccess. The existing helper fills a route cache through reflection on m_lock and m_oValues. I'll add a generic Stored<TAccess, TObject> helper that does the same for any DataAccessObjectCached<TObject, Guid>, keyed by the object's Identity. That lets me build server and owner tables without a database. DataAccess and StreamSourceDataAccess are created uninitialized, and the DataAccess properties are set through reflection.

The route itself is a StreamSourceNode in A, carrying an Archiver StreamOwnerInfo for the owner. It connects to a StreamRedirectorNode in A built from a FusionStreamUriBuilder URI. I also need a stub ILantedorServerAvailabilityGetter that reports everything available, so availability doesn't muddy the result. I'll pass a null cache argument, as the constructor position suggests. That needs the two new usings for the AgentManagement and Interfaces namespaces.

The test should show that the result is the other server. Round robin starts with the first server listed, and I list other first in the table, so the expected pick is deterministic. The assertion checks info.LantedorServer?.Id equals other.Id, so a null result from the old early return fails clearly rather than throwing. Before the fix this test gets null, and after it the load balancer's choice.